When a user returns to the past-orders page after rating an order, every page of orders already loaded should reload and stay newest-first. Today this is checked only at the tail of an unrelated paging test: with two pages loaded, after a single rating. That misses a third page, a short final page, and repeated returns, where ordering or duplication bugs would most likely show up. I want this behaviour covered by its own test. It should load every page, rate several orders in turn, and confirm after each return that the same orders come back in the same order.

The paging test currently loads a first page of 10 orders, then taps "btnOldOrder" once to append the oldest order, giving 11 rows with the button hidden. It then rates the newest order and waits for 11 rows with at least one where IsRate is false. It asserts the ids equal the original ids followed by the oldest. After that it goes on to open the first row's details. Reloading is only checked for two pages, once, and mixed into a test whose real subject is paging and the details list.

So I'm moving the rating part into its own fact and leaving the paging test to end with the details check. The new test signs up and creates 25 orders. It opens "سفارش های پیشین" and clicks "btnOldOrder" until 10, 20 and then 25 rows are loaded. At each step it checks that the button is visible exactly while the count is below 25. That gives two full pages plus a partial third, which is the case the old test never reached. Before rating I assert the ids are in descending order, and I keep that array as the expected order for every reload.

Rating once proves little, because a reload that only fetches the first page or appends pages out of order could still pass a single check by chance. I rate the first three rows in turn, each time tapping the row's tappable image, choosing "starBlankFive", clicking "btnOrderRate", and waiting for "امتیاز شما ثبت شد.". I then wait for exactly 25 rows with the number of orders where IsRate is false equal to the number rated so far. That count rises with each round, so the wait can't be met by a stale list from the previous return. Only then do I compare the ids to the saved array.

The exact ids after each reload are what the test must pin down. That catches pages concatenated in the wrong order, a page loaded twice, or only the first page reloaded. The exact row count of 25 catches a reload that drops the partial last page. No production code changes here. The helpers `Row`, `Source`, `Until` and `Visible` are already used by the existing tests.